Compressed point encoding gives the wrong bytes whenever X's little-endian two's-complement form is shorter than 32 bytes, i.e. its top byte or bytes are zero. Such points encode as a different X value. Encoding should hold X's real value for every point, not just most of them.

The compressed form is a parity prefix (0x02 when Y is even, 0x03 otherwise) followed by 32 bytes of X in little-endian order, taken from X.ToByteArray(). When that array is shorter than 32 bytes, the code right-aligns it, computing offset as 32 minus the copy length. In little-endian order that puts zero padding before the low-order bytes, so X is effectively shifted up by whole bytes. When ToByteArray returns 32 or more bytes, including the case with an extra sign byte, the offset is already zero. Only the short case is wrong, which is why it shows up just occasionally.

The fix is to always copy into position 1. Low-order bytes then come first, and the fresh array's zeroed tail holds the missing high bytes. I'm keeping the Math.Min(…, 32) cap so a sign byte is still dropped. The infinity encoding does not change, and I'll fix the comment to say left-aligned. The decoder probably assumes the same little-endian layout, but I still need to check it.

A test should use a point whose X has at least one zero high byte. It should check that bytes 1 to 32 read back as X, and that encoding followed by decoding returns the same point.